In GuardState, the flag that records a pending alert from MayAlertAI is named testAIalert, which reads like leftover test scaffolding. Readers may take it for a debug toggle and remove or misuse it. It needs a name that says what it tracks, with behaviour unchanged.

Today MayAlertAI sets testAIalert to true and stores the position in playerPos. On a later pass, the update logic checks the flag, clears it, and calls AIalertTest(ac). So the flag is really a one-shot "an alert has been requested and not yet handled" marker. The "test" in its name, next to the "experiment" comment, makes it look disposable, and that is the problem. Renaming it to alertPending describes the deferred-handling role.

I am doing only the rename and keeping the set–check–clear sequence exactly as it is, so behaviour stays identical. Renaming AIalertTest or the neighbouring fields could also make sense, but that widens the change, so I leave it for later. The field is private, so its declaration and the three places that use it, all in this class, are all I have to update. Nothing new needs testing beyond a build. If someone wants one, it should pin down that MayAlertAI leads to exactly one AIalertTest call.